When a player has no lives left and buys more lives from the restart warning instead of the fail screen's own button, the lives are granted and the warning closes, but the game never continues. The player is left on the fail screen. After a warning purchase, the game should hide the fail image and resume from the last checkpoint with the purchased lives, exactly as it does after the fail screen's own purchase.

Today the only path that actually resumes play is the purchase callback on the fail screen. It resets Lives to SaveGameMgr.RESTART_LIVES and marks the player alive. It then shows "The buy was succesful". The popup's close callback fades in the fail image, deactivates it, calls RestartLevelFromCheckpoint and then StartGame. All of that sits in a nested lambda inside the purchase handler, so nothing else can reuse it. The restart warning already exposes an OnWarningFinished event. The setup method that sets the "+5 extra lives" and "Restart Game" labels is the natural place to subscribe to it. However, nothing subscribes to it yet, so a purchase made from the warning ends nowhere.

I'll lift the fade-and-restart sequence into a private method. The popup callback then just passes that method. The warning subscribes to the same method. I'm not copying the lambda a second time, because both paths should behave identically.

The subscription happens with += inside that setup method. If that method runs more than once, the handler could stack up and restart twice, so this probably still needs a look.

The test should buy from the warning and then run the engine for a couple of seconds. It should then assert three things: the fail image is inactive, the player is back at the first barrel, and m_lives is 5.